When Designer Suite is started from Aldenor Studio with a launch file, the explorer has to show the folders that file lists, each at the path the file gives, even when those paths sit outside the project root. Today a launched session cannot be relied on to do this. Users also need the project to stay open and locked to that launch, so that closing the project from the File menu is not offered.

A launch file is an XML document with a DsLaunch root that names the .ds2 file through a Ds2File attribute and nests Folder elements, each with a Name and a Path. The top folder points at the project root, and a child such as 01Plans can point anywhere on disk. For the session to be usable, the tree has to take its top node's text from the top Folder's Name, here "Plant". Each child node has to list files from its own Path, not from a path built under the project root. Which code reads the file, and whether it resolves each child path against the root, is the first thing I need to check. If that logic lives elsewhere, it probably needs changing so that a fixed Path wins over the derived one.

The launch is triggered by a command line that holds the launch file and "/AldenorStudio", together with gDsGlobals.Application.SpawnedByAldenorStudo being set. On startup a message box appears, beginning "Designer Suite 2005 has been opened from Aldenor Studio."; the test answers it with OK. The test should pin down four things: that exact message prefix, the root node text, that selecting the single child lists Site.vsd from the separate folder, and that after the File menu pops up mnuFileCloseProject is disabled. The close item matters because closing would drop the folder mapping the launch set up.